The terrain mesh breaks on large grids and its texture is wrong on most grids. Once a mostly solid density grid has more than 65535 vertices (about 130 points per side), the mesh cannot index them all, so part of the terrain goes missing or is garbled. Texture coordinates also overlap or leave gaps between cells unless the grid has exactly 11 points per side. The terrain should build fully at any size, and its texture should map cleanly across the whole grid.

Right now the mesh is built with Unity's default index format, which is 16-bit, so any vertex past index 65535 cannot be referenced. Each solid cell adds four vertices, so a 131-per-side solid grid produces 130 × 130 quads, which is 67600 vertices, well over that limit. I want to set `indexFormat` to `IndexFormat.UInt32` only when the vertex count goes above 65535, and keep UInt16 otherwise so small meshes don't pay for wider indices. The property has to be set before `vertices` is assigned. In the object initializer I put it first for that reason, and I note this in a comment. That needs `using UnityEngine.Rendering`.

For the UVs, each cell's base coordinate is already `x / (width - 1)` and `y / (height - 1)`, but the other three corners add a fixed 0.1. That only equals one grid step when there are 11 points per side. I'll compute `uvStepX` and `uvStepY` as `1 / (size - 1)` for each axis and use those for the offsets, so each quad covers exactly its share and neighbouring cells meet edge to edge. Non-square grids get separate steps per axis.

Tests should check two things. First, every vertex's UV matches its position normalised over the mesh bounds. Second, a 131 × 131 solid grid yields 67600 vertices and 67600 × 6 / 4 triangle indices.